The Active Directory user directory of the mail gateway no longer builds against its base class. The base now expects the class to supply its own way of creating or updating a gateway user from a directory search result. The class also pulls in namespaces it does not use. It needs to compile and satisfy the base contract again, so the gateway builds. The full user-creation logic can follow later with the Active Directory job.

Right now the class overrides members such as SetUserList, which logs "Exiting SetUserList due to userList is null" at debug level. It has no CreateUserFromActiveDirectoryUser, though. The base class probably declares that member abstract now, and that stops the build. The signature has to match the base exactly: a SearchResult, the list of known user IDs, the usergroup ID for criteria-based updates, and the flag for users in other usergroups. It returns bool, with out parameters for an IMailGatewayActiveDirectoryUser and a CreateUserResultEnum. I am not porting the older gateway's logic yet. The doc comment will say it is to be joined from SMTPActiveDirectoryUserDirectory.CreateUserFromActiveDirectoryUser together with the Active Directory job. Until then the body throws NotImplementedException. That way no caller can get a half-built user and mistake it for a real one. I also drop the usings for the localization domain, the localization exceptions and the gateway domain objects, which probably serve nothing here now.

The risk is that a directory sync reaching this path throws. Whichever code drives the Active Directory job still needs a look to see whether it calls this override before the port lands. A test only needs to pin down that the class builds and that calling the method raises NotImplementedException.